Adding or removing GTIN, NOBB and NRF numbers on a product approval should go through application-level contracts for each kind, not through the generic persistence repository directly. The three kinds must behave the same: blank and repeated numbers ignored, numbers already stored reused, and missing ids reported on bulk removal.

Today `ProductApprovalIdentifierRepositories` builds a generic `ProductApprovalIdentifierRepository<TIdentifier, TLink, TDto>` per kind from `GtinMapping`, `NobbMapping` and `NrfMapping`, and hands that generic type straight to callers. The application layer's contracts use method names per kind, such as `AddNobbsAsync` or `RemoveNrfsAsync`. A single generic interface would not fit those names. So I plan a thin sealed repository per kind that implements its application interface and delegates to the shared generic one. I am renaming the generic class to `ProductApprovalIdentifierRepositoryCore` so it reads as an internal building block and does not clash with the per-kind repository names. The factories only change their return types.

The class itself and any dependency injection registrations need a look so they follow the rename. The tests should run each case for all three kinds. Numbers get trimmed, and blank or repeated entries are dropped. A number that already exists comes back marked `Existing`, not `IsNew`. Re-adding a linked number returns only the new ones. A second single remove returns false. A bulk remove ignores duplicate ids and lists the unknown ones in `NotFoundIds`. Links on another approval are left alone. A unique index clash from a concurrent insert is retried, but a foreign key violation for an unknown approval is not.